Two lab problems need fixing and pinning down by tests. First, when a saved titan with an unspent rank perk point is loaded, the Rank Perks entry on the main lab menu does not show its AVAILABLE marker, and spending the point does not clear the marker. Players can't tell a point is waiting. Second, in creative mode a quadruped that also takes wings, more arms and tentacles breaks when mutated. Afterwards, the next new titan cannot take the quadruped upgrade again. Both should just work: correct markers after load and after spending, a clean mutation, and upgrade buttons that reflect the titan now in the tube.

The existing perk test checks that a perk can't be bought without a free point and can be bought once MutationRounds are added. It never looks at the menu label, and it never goes through a save and load. Today, when a titan enters the tube, ShowOccupant in TestTube only refreshes the stats and the name. The perk buttons only call UpgradePerk. Nothing recomputes the AVAILABLE markers at either point, which is probably why a loaded titan shows a bare "RANK PERKS". The fix is to call CheckForUpdatedMenus both when an occupant is shown and after a perk is spent, not to special-case the load path. That way every way a titan reaches the tube is covered.

I'll extend the test. It goes back from Perks, saves to slot 3, resets the Host, re-registers scenes and loads slot 3. Then it asserts the label reads "RANK PERKS <size=75%><color=#BB3910FF>AVAILABLE". After spending the point it should read "RANK PERKS". Because the titan is a new object after loading, the reference has to be taken again from Lab.GetActiveMonster().

For the creative case, the quadruped probably hides the hand parts. The wing, arm and tentacle code in Mutator copies meshes with GetComponentInChildren<MeshFilter>(), which skips inactive children and likely returns null. Passing true to include inactive children is the narrow fix.

The stale button is a separate issue. MonsterUpgradeButton refreshes its status only on some events, so when the screen is shown again for a new titan it can keep the old state. Refreshing in OnEnable handles every reopening.

The new test buys Tier 3 upgrades 8, 2, 1 and 5, then asserts tentacles. It mutates, picks one, and expects MainLab to be active and Wings to be shown. Then it makes a new titan and asserts that Tier3 child 8 is interactable.